The tournament screen marks the player as a winner whenever their rank is 1, even while other participants are still playing. The winner state should only be set once the tournament is actually finished, so players are not shown a premature win.

Right now the completion check assigns `_isUserAWinner` from `data.Self.Rank == 1` before it even evaluates whether the tournament is done. The done check itself requires `data.Top.Count` to equal `NumberOfParticipants` and every `TournamentUser` to have a `GameSessionStatus` of Completed or Revealed. So a player who is currently first in a half-played tournament already gets flagged as the winner. That flag probably drives winner UI or rewards elsewhere, so it fires too early.

I'll compute the completion result into a local first, set `_isUserAWinner` only when that local is true and the rank is 1, and return the local. The return value doesn't change. The early return for `NumberOfParticipants == -1` still skips the assignment, so the flag keeps its previous value there, as it does today. I should check whether anything resets the flag between calls. Tests should cover three cases: rank 1 with an incomplete roster is not a winner, rank 1 with all participants completed or revealed is a winner, and rank 2 in a completed tournament is not a winner.